The tree-loading code in the main form no longer matches the names used by the rest of the project, so it does not build. It still refers to old names for the per-node info record, the user options group that holds the database name and state, the form-state field for the default database node, and the status label accessor. It also has no routine that callers can use to load an unloaded node. The code should build against the current names, the default database should end up selected after a rebuild, and expanding a node should still load its children.

Every node this code creates gets a small info record as its Tag, with SmoObject, HasPlaceholder, NodeType and a fourth field that is always set to Nothing here. That field is still written as Details. The code that builds the server node now fills the same record through SmoObject, NodeType and HasPlaceholder, and it calls the variable anchor. The fourth field's current name is probably Anchor, so each "Details = Nothing" has to become "Anchor = Nothing". The rename is mechanical, but there are many sites: the system group nodes, every per-object loop (tables, views, procedures, functions, triggers, assemblies, users, roles, schemas, keys, logins, credentials, devices and others), the properties node and all three database branches.

The default-database check reads PrintGlobals.UserOptions.Connection.DatabaseName twice, once in the log line and once in the comparison. The tree-building code elsewhere already reads connection state from UserOptions.Printing.State, so DatabaseName probably lives on Printing too, and I'll move both reads there. The match itself stays the same: both names go through NormalizeText and are compared ordinally, ignoring case.

When a database matches, this code stores the node in _formState.DatabaseNode. The rebuild routine, though, clears _formState.selectedNode before the loop, and its comment says the first root node gets selected unless something sets selectedNode again. Writing to a separate DatabaseNode field would leave that hook unused even if the field still existed. Assigning the matching database node to selectedNode is what makes the connection's database the selected one after loading. If no database matches, selectedNode keeps its earlier value, which after a rebuild is Nothing, so the first-root fallback applies. I'll update the nearby comment so it names selectedNode. If two databases normalized to the same name, the later one would win. That is unlikely, and I'm not changing it.

The other files have stopped using Get...() accessors for controls and now use the control fields directly (Label1, ComboBox1, ImageList1). In the same way, the Case Else branch should set StatusLabel1.Text rather than call GetStatusLabel1(). GetTreeView() is still used for BeginUpdate and EndUpdate in this routine, and I'm leaving it alone. The properties node caption comes from GetFormMessage with the FORM_PROPERTIES id. The toolbar and other strings on this form are looked up under FORM_MAIN, and that message key is probably in the main form's catalog, so I'll switch it to FORM_MAIN. I still need to confirm the key resolves there, because a wrong form id would produce a wrong or empty caption rather than a build error.

Some caller probably expects a routine that loads a node's children with an expand flag. PopulateNode already does that work, so I'll add a thin private wrapper that passes both arguments through unchanged. Its doc comment should say that callers check first that the node is still unloaded. I'd rather not copy the placeholder check into the wrapper, because that would duplicate logic PopulateNode and its callers already own. I still need to check the callers and confirm that the name and parameter order match.

Testing starts with the project compiling. After that, I want to connect with a configured database name in a different letter case and check that its node ends up selected after the tree loads. With a name that matches nothing, the first root node should be selected instead. Expanding a database should still add the properties node with a caption that includes the database name. Expanding a group through the new wrapper should remove the placeholder and add the children. An unknown node type should write its type to the status label.